The query-where wrapper in the object store still refers to the old short names of the role, operator and logic enums (All, EQ, GR, AND and so on). The public vocabulary is moving to descriptive names: QueryAll, OP_Equal, OP_Great, OP_Between, OP_NotContain, LogicAnd, LogicOr and the rest. New code such as the SQL where-clause parser and the query condition already uses those names. The wrapper needs to follow them so the library builds again. Each operator and logic value must still reach the native query exactly as it does today.

This class wraps a native query-where structure. It keeps its own copies of the role type, property name, operator, values and pre-where logic. The role type defaults to All and, as its comment says, is never passed to the native clause. The operator defaults to EQ and the logic to AND. When the operator is set, a switch maps each managed operator to the matching Interop.EAPLib.COMPAREOPSYMBOL value and writes it into mRawQueryWhere.op_symbol. When the logic is set, AND becomes LOGICOPSYMBOL.AND_OP and every other value becomes OR.

The need is a vocabulary change. The enums now probably expose QueryAll, OP_Equal, OP_Great, OP_GreatAndEqual, OP_Lesser, OP_LesserAndEqual, OP_NotEqual, OP_Contain, OP_NotContain, OP_PreContain, OP_PostContain, OP_Between, LogicAnd and LogicOr in place of the short names. The new SQL parser builds WhereExcerpt objects with OP_Between, LogicAnd and LogicOr. The query condition sets OperatorType to OP_Equal for the filetypeno excerpt. With the old names still referenced here, the wrapper no longer compiles against the renamed enums, so I rename its references.

I could instead keep the old names as aliases beside the new ones, with the same underlying values. That avoids touching callers, but it leaves two names for each meaning. It would also break the switch if it listed both names, because two case labels with the same constant value are a compile error. A clean rename keeps one spelling across the parser, the condition and this wrapper.

The mapping itself must not move. Each renamed case still has to land on the same native symbol: OP_Equal on EQ_OP, OP_Great on GR_OP, OP_Lesser on LT_OP, OP_PreContain on PRECONTAIN_OP, OP_PostContain on POSTCONTAIN_OP, and so on. It is easy to pair a renamed case with the wrong target, for example swapping the Great and Lesser forms or the pre- and post-contain forms. So I check each pair against the native names. The switch has no default branch, so a value it does not list leaves op_symbol as it was. That behaviour is not part of this task. In the logic setter, only LogicAnd maps to AND_OP, so LogicOr and anything else map to OR.

Beyond the three field defaults, the switch and the setter here, every other use of the old member names in the project needs a look. The object store, other query builders and any caller that sets OperatorType or RelationPreWhereLogic probably still spell EQ or AND. The query condition's other changes, such as QueriedClassID becoming short and the sort property getting a real CxDalLinkedProperty, belong to that file and do not affect this mapping.

A test should pin down three things. Setting each operator value should write the expected COMPAREOPSYMBOL into the raw clause. Setting LogicAnd should give AND_OP and setting LogicOr should give OR_OP. A freshly constructed wrapper should report QueryAll, OP_Equal and LogicAnd as its defaults. A parser round trip would also help: a where clause like "a between 1 and 2 or b = 3" should yield OP_Between with LogicOr, then OP_Equal, and feeding those excerpts through the wrapper should produce the matching native symbols.